The Angle type has no way to give an angle as a plain number of arcseconds, and no compact degrees-minutes-seconds text. The new PointXP windows need both: their tables show tilts and model terms in arcseconds, and small pointing corrections should read naturally without a string of zero fields in front (e.g. "-12.3\"" rather than a full 0d00'12.3"). Output must not depend on the current culture.

Angle can already give degrees, hours and revolutions, and ToDms returns the full sexagesimal form through ToSexagesimal. The model-terms window wants arcseconds, so I'll add a TotalArcsec property that is simply Degs times 3600. That keeps callers from redoing the conversion each time. The short DMS text should drop the degree and minute fields when they are zero. Changing ToSexagesimal for this would affect every existing ToDms caller, so I'll write a separate ToShortDms.

To keep rounding from producing "60.0\"", I round the absolute value once to a whole count of tenths of an arcsecond and take every field from that integer. Below 600 tenths only seconds appear. Below 36000 it is minutes plus zero-padded seconds. Anything else gets degrees, minutes modulo 60 and seconds. The sign comes from Rads, so an angle that is negative but rounds to zero still prints "-0.0\"". All of it goes through CultureInfo.InvariantCulture. Tests should cover the exact field boundaries (59.95" rounding up to 1'00.0"), negatives, and degree-sized values.